On Linux under Mono, none of the links in the VMStats status window open a browser. This covers the fix-it links to the appliance (with or without a ticket), the download and "more free apps" links, the vendor help links, and links in the status text. Mono's shell-execute of an address fails and throws instead of handing the address to the desktop's opener. Clicking any of these should open the address in the default browser on Linux, as it does on Windows.

Every link handler in this form hands the address straight to Process.Start. That covers the ticketed and bare appliance URL in the fix-it path, and downloadClick, fixItCa_Click, fixInCaOp_Click, fixItOp_Click, moreFreeApps_Click and statusTextBox_LinkClicked. On Windows the shell resolves a URL to the browser. Under Mono on Unix that shell-execute for an address does not reach xdg-open and throws. I don't want to patch each call site with its own platform check. I'll put one static helper, openUrl, in commonClasses. When Environment.OSVersion.Platform is PlatformID.Unix it starts xdg-open with the URL as its argument; otherwise it keeps the plain Process.Start(url). Then every handler calls the helper. statusTextBox_LinkClicked keeps its try/catch around the call, so a missing xdg-open still can't crash that handler. The other handlers have no such guard around the call in these lines, and I'm leaving that as it is.

A test should put a fake xdg-open first on PATH that logs its argument, click the control, and check what it received. For the rightsizer fix-it, with good credentials the URL should start with the appliance address plus "#location=RightSizer&ticket=" and the rest should parse as a Guid. With a wrong password it should be the bare address. A vendor button such as fixItCa should pass PERFORMANCE_PROBLEMS_URL. The test support code needs small helpers to raise OnClick by reflection and to wait for the log file, because xdg-open runs as a separate process.